In the HPCapture page, the field holding the sample grabber's IBaseFilter view is named baseGrabFit. The name is unclear. It reads like a typo or an abbreviation that nobody can decode, and it hides the fact that the field is simply the grabber filter. Anyone tracing how the grabber is added to the graph, rendered through, and released has to stop and work out what "Fit" means. The field should have a name that plainly says it is the grabber's base filter. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class keeps two references to one COM object. sampleGrabber is an ISampleGrabber created with new SampleGrabber(). baseGrabFit is the same object cast to IBaseFilter. baseGrabFit is used in two places: graphBuilderHp.AddFilter registers it under the name "DirectShow Grabber", and capGraphbuilder.RenderStream uses it as the intermediate filter between VideoDeviceFilter and the default renderer. In the teardown path, only sampleGrabber goes through Marshal.ReleaseComObject, and baseGrabFit is just set to null. A comment there explains that it is the same object seen through IBaseFilter. The name "Fit" says none of this. The neighbouring fields already use full words, such as AudioDeviceFilter and VideoDeviceFilter.

I'll rename the field to baseGrabFilter. That matches the Filter suffix of its neighbours and the "DirectShow Grabber" label passed to AddFilter. I considered dropping the field and casting sampleGrabber at each use. But the separate field makes it clear which interface the graph calls receive, and the release comment depends on it, so a rename is the smaller and clearer step. The field is private, so nothing outside this class can refer to it. The compiler will flag any use I miss. The comment in the release block names the field, so I have to update it by hand or it will go stale.

The release logic itself must not change. baseGrabFilter must still only be set to null and never passed to ReleaseComObject on its own, or the shared object would be released twice. No test can really check a private rename. What matters is that the project builds, and that a preview run still adds the grabber, renders through it, and tears down cleanly.